Normal-range bounds read from stored text are parsed with the current machine's culture. On systems that use a comma as the decimal separator, a value like "3.5" is misread or rejected. The bounds should load the same way on every locale.

Right now the code splits the range string into `subs`, takes `bottom` and `top`, and runs each through `float.TryParse` with no culture. That overload follows the current culture. Under a German or French locale, "3.5" is either read as 35, because the dot counts as a group separator, or fails to parse. When it fails, `bottomNormalRange` and `topNormalRange` silently keep their previous or open default values. The stored text is probably written with a dot, so the parse has to be culture-independent.

I am passing `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`. That combination is the same style the plain overload uses, so only the culture changes. A bound that still fails to parse keeps the existing fallback, as the comment describes. Whatever writes these strings probably needs a look to confirm it also formats with the invariant culture. A test should set the thread culture to de-DE and check that "1.5" and "10.25" parse to exactly 1.5 and 10.25.